The help-reward code refers to the daily prowess-points counter and the loyalty-points item by the bare numbers 4001 and 4002. This is hard to read and easy to mix up. The two items should be referred to by name, with the same reward behaviour as today.

When a help is rewarded, the code reads today's total from item 4001 at level 1. If that total is below MaxDaylyPoints, it adds RewardByHelp to both 4002 and 4001. The comment makes clear that 4001 is the daily counter compared against the cap, and that a single help can push the total past the cap. Nothing in the code says which number is which item, so anyone reading or editing it has to look the numbers up. Swapping them by accident would silently credit the wrong item. I'm replacing them with ItemId.ProwessPoints for the capped daily counter and ItemId.LoyalityPoints for the other. The gem checks elsewhere are getting the same treatment through ResourceType.Gems.

The values must stay exactly 4001 and 4002, so ItemId has to map them that way. That mapping still needs a check, and probably other uses of these raw ids should move to the names too. The condition stays a strict less-than, and the level argument stays 1. A test should confirm that a help credits both items by RewardByHelp while the daily total is under the cap, and credits neither once it has reached the cap.